When a chord-scale set is matched against a query that leaves the root unspecified, the query's shape is computed without the set's own root. Constraints therefore end up measured against the wrong reference, and matches can be missed or wrong. Matching should work relative to the set's root whether or not the query names one.

RelativeChordScaleQuery already has a conversion that rewrites PossibleBass through GetIntervalFrom(Root), so its shape depends on Root. ChordScaleSet and RelativeChordScaleSet return an empty union when the query's root is set and differs from their own. Otherwise they pass query.GetShape() straight to the shape set. When Root is null, that shape has no reference point. I want a way to copy a query with only the root replaced, so both sets can call query.SetRoot(Root).GetShape(). I prefer a small copying method to mutating the query, since callers may reuse the same query object across sets. The copy has to carry every other field: RequiredChordTones, RequiredHarmonicTensions, RequiredScaleTones, RequiredHarmonicTones, PossibleHarmonicTones and PossibleBass. If one is dropped, a constraint silently disappears.

The absolute ChordScaleQuery probably needs the same treatment, which I still need to check. A test should match a set against a root-less query with a bass constraint. The result should be the same as with a query whose root is the set's root explicitly. A mismatched explicit root should still give an empty result.